The texts used by the GalreTo.Model.Design forms, grids and editors come from the general `Resources` class, mixed in with everything else. The grid editor's prompts and errors (the save-changes question, the invalid-data warning, the caption, the missing-context error) should come from a resource set dedicated to design-time text. That keeps it maintainable and localizable on its own. Behaviour must stay the same.

In this grid editor form, two spots read `Resources`. One is the `ArgumentNullException` thrown when there is no type descriptor context, using `InstanceComponentRequired`. The other is the Cancel-with-pending-edits flow. It asks `SaveChangesQuestion` with `GridEditorCaption` and, if the user answers Yes while `DataIsValid` is false, shows `InvalidDataWarning` and keeps the dialog open. The design-time strings are moving into a new internal `DesignResources` class in the same namespace. It loads `GalreTo.Model.Design.DesignResources` through its own `ResourceManager` and looks strings up by the current UI culture. So this file only has to switch those references. The control flow of the closing logic, meaning No discards, Cancel keeps the dialog open and Yes saves only valid data, stays as it is.

I keep the property names identical rather than renaming keys, so every call site is a mechanical swap and the .resx keys carry over unchanged. Other design files, such as the pattern loading code, get the same treatment. I still need to check that every key used here (`InstanceComponentRequired`, `SaveChangesQuestion`, `InvalidDataWarning`, `GridEditorCaption`) exists in the new .resx and as a property on `DesignResources`. A key missing from the .resx returns null at runtime instead of failing to compile. A test should resolve each of these names to a non-null string under the invariant culture.